In the boss's `DisapperDelay` coroutine, the local variable that holds the teleport destination is named `playerPos`. It is actually the spot opposite the player that the boss jumps to, so the name misleads anyone reading or tuning the teleport logic. Rename it so the name matches its purpose, with no change in behaviour.

`DisapperDelay` waits 1.2 seconds and then chooses a fixed point. It uses (6.3, -2.05) when `player.position.x` is at or below 0, and (-5.3, -2.05) otherwise. It also flips `localScale` to match, moves the boss there, waits 0.8 seconds and calls `ThriceCast`. The comment already says the boss goes to the side opposite the player, but the variable is `playerPos`. That suggests the boss lands on the player, and a reader comparing it to `player.position` could easily misread the intent.

The fix is only a rename to `teleportPos`. I'll change the declaration, both assignments and the final assignment to `transform.position`. The variable is local to the coroutine, so nothing outside it is affected and no other file needs to change. The coordinates, the `<= 0` boundary, the scale flips and the timings all stay the same. No new test is needed. If a play-mode check exists, it should still see the boss end at the opposite-side coordinates with the matching facing.